When editing a prescription item, the saved dosage is sometimes shown as a different dosage option, because an entry that merely starts with the saved text gets selected. Editing an item that has no pack value can also fail. The dialog should show the exact saved dosage, falling back to free text, and handle a missing pack.

In the dosage handling, `ownDosageComboBox.FindString(Med.Dosage)` looks for the first item that starts with the saved dosage, ignoring case. So a saved "1x1" can land on a longer option such as "1x1 after meals". The user then sees a dosage they never chose, and probably saves it again by mistake. I want an exact match instead, so I use `Items.IndexOf(Med.Dosage)`. This keeps the existing -1 branch, which clears the selection and shows the text freely. `FindStringExact` would also be case-insensitive, and I want to keep the value the user saved as it is. I also update the doc comment on `ShowEditDialog`, which still refers to FindString.

Separately, the branch that checks `_med.Pack.Length < 3` throws when Pack is null. I treat null the same as a short pack and return 1. Tests should cover three cases: a saved dosage that is a prefix of a longer option stays as free text, an exact option is selected, and a null Pack returns 1 without an exception.